Importing data from a source named like "usda-sr-17" assigns the generic USDA table id (10) instead of the SR-17 table's id (7). That table can never be selected by name, so such imports land under the wrong source. USDA names containing "17" should map to 7.

Right now GetCodigoFuente trims and lowercases the name, then runs substring checks in a fixed order. The "usda" check returns 10 unconditionally. Any USDA SR-17 name therefore stops there. The doc comment itself admits that case 7 in the switch further down is never reached. The fix belongs at the point where "usda" is matched, since that check wins before anything else can look at "17". Inside that branch I return 7 when the name also contains "17", and 10 otherwise. Moving a separate "17" check above it would be too broad, because non-USDA names containing "17" would wrongly become 7.

The order is unchanged: "anexo" still wins over "usda", so a name containing both stays 2. The comment needs rewriting to describe the new mapping. A test should pin down these cases:
- "USDA-SR-17" gives 7.
- Plain "usda" gives 10.
- A non-USDA name with "17" is unaffected.